When importing selections from a formatted CSV, the minimum column count a row needs before it is processed comes out one higher than needed when Time or Course is the highest-numbered field. Valid rows that end at that column get skipped silently. All mapped fields should be treated the same way, so such rows import.

The field settings look 1-based, with 0 seeming to mean "unused", which is why SystemNameField 0 contributes -1. The code computes iMaxItems, the highest zero-based column index a row must reach. DateField, NameField, UnitsField and SystemNameField each have 1 subtracted, but TimeField and CourseField are used as they are. If Time or Course sits in the last mapped column, the required width is one column more than needed. The row count check then rejects rows that hold every configured column, and it does so silently. The comment's own example already expects 4 but writes the Time and Course terms as 2 and 3, so that arithmetic needs fixing too.

The fix is to subtract 1 for TimeField and CourseField as well, so every field follows the same pattern. An unused field at 0 becomes -1 and cannot raise the result above the floor of 0 that the Date term sets. A test should map Course (or Time) to the last column and check that a row with exactly that many columns imports, while a row one column shorter is still skipped. I'll probably also check whether other code reads these fields with the same off-by-one.